Several click handlers on the main form have names that no longer match the commands they serve. The Auto Populate toolbar button, menu item and context-menu entry are wired to handlers named after "auto number". The Show and Hide Detail Tabs menu items use handlers named after "warnings". The context-menu Delete Row item uses a handler spelled "cdDeleteRow". The behaviour is correct, but the names mislead anyone reading or debugging the form. Each handler should be named after the control and command it belongs to, and every control should still do exactly what it does today.

The designer file wires tsbAutoPopulate and tsmiAutoPopulate to tsbAutoNumber_Click, and wires cbAutoPopulate to cbAutoNumber_Click. Both of those methods just call RunAutoPopulate. tsmiShowDetailTabs and tsmiHideDetailTabs point at tsmiShowWarnings_Click and tsmiHideWarnings_Click, which call ShowDetailTabs(true) and ShowDetailTabs(false). cbDeleteRow points at cdDeleteRow_Click, which calls DeleteRow. The wiring is functionally right. The problem is only the names: they probably date from earlier feature names or a typo, and someone searching for "DetailTabs" or "AutoPopulate" handlers won't find them.

I'll rename each handler in the partial-class files to match its control: tsbAutoPopulate_Click, cbAutoPopulate_Click, tsmiShowDetailTabs_Click, tsmiHideDetailTabs_Click and cbDeleteRow_Click. The designer subscriptions have to change at the same time, or the build breaks on a missing method. One option is to leave the old methods in place and add new ones that forward to them, but that just doubles the clutter. Another is to rename only in the designer and add new methods, but that leaves dead methods behind. A straight rename of method and subscription together is the cleanest.

There are a few edge cases. tsmiAutoPopulate shares the toolbar button's handler, so it should point at tsbAutoPopulate_Click rather than get its own method. That keeps the sharing as it is now. I also need to make sure nothing else refers to the old names, such as other designer subscriptions, code that hooks events by hand, or reflection. I'll search the project for tsbAutoNumber_Click, cbAutoNumber_Click, tsmiShowWarnings_Click, tsmiHideWarnings_Click and cdDeleteRow_Click before I finish. Since the edits are in the designer-generated InitializeComponent, I'll check that the designer still opens the form cleanly afterwards. One neighbouring doc comment says "Licence, trial, update and help (section G)". I'll drop the stray section reference while I'm tidying names, and leave the code under it alone.

None of this changes behaviour, so the check is mostly that everything compiles and each control still reaches the same logic. A test, or a careful manual pass, should confirm three things. The Auto Populate button, menu item and context entry each run RunAutoPopulate once. Show and Hide Detail Tabs toggle the detail tabs in the right direction. The context-menu Delete Row, including its Delete shortcut, still calls DeleteRow. The swap between Show and Hide is the easiest mistake to make here, so that is the one I'd pin down explicitly.